The portrait energy chart crashes when the configured thresholds contain only one value. The code always reads a second threshold and fails with an index error. With a single threshold the chart should still render, treating that one value as both thresholds, instead of throwing.

Right now the code builds two bounds from `thresholds[0]` and `thresholds[1]`, each converted from W to kW and offset by `consumedInKW`. It then computes `thresholdsMax` again from `thresholds[1]` to size the chart end. If the thresholds array has a single entry, the first read of index 1 throws before the second is reached. I clamp the second index with `Math.Min(1, thresholds.Length - 1)`, so a one-element array reuses index 0 and `threshold2` equals `threshold1`. That is a safer fallback than inventing a default value. I also set `thresholdsMax` directly to `threshold2` so the same expression isn't written out twice and the chart-end sizing can't drift from the bound.

An empty array would still fail on `thresholds[0]`. I leave that alone here, and it probably needs checking where the thresholds are loaded. A test should cover a single-element array, checking that both bounds sit at the same value and that the end value comes from it. A second test should confirm that two-element input behaves exactly as before.